The sign-in tests do not yet cover two paths. When a client closes, the lobby saves the login and later drops the idle login from memory; nothing checks that the next sign-in loads it back with the same person, gold, diamonds and settings. Nothing checks the loading screen either: with the auth server down the client should show the connection error and keep retrying the version check. When a newer lobby is running, an older client should be told to update and stop asking. A network problem during the version check probably also fails in the client before its managers exist.

The sign-in tests drive real programs: auth, a lobby and a client. They read the client's screen through the Screen helper. That helper takes the text between the last two "commands: " markers and keeps only lines that start with "form " or two spaces, or that equal "(no open form)". The loading canvas prints as a "loading " line, so it is filtered out now. That makes it impossible to assert on what the client shows before any form opens. I will let "loading " lines through too, which leaves every existing pattern untouched.

For the unload path, the lobby's LobbyUnloadManager waits 300 s of game time before dropping an idle login. Waiting that long in real time is not workable. The lobby runs through StartPlayerWith, which passes extra environment, so I start it with UNITY_TIME_SCALE at 40. That brings the wait down to a few seconds of wall clock without touching the timer itself. The test creates the person "Gunner" and quits. It then signs in again while the lobby still holds the login and turns vibration off in the settings. It also records the top-bar money through the existing Money helper. The first quit may already have produced an "Unload login N" line, so I count those lines before the second quit and wait until the count goes up. Waiting for a single match could return on the old line. The pattern ends the id with a newline or the end of the text, so the login id cannot match as the prefix of a longer one. After the unload, the third sign-in must receive SettingsGet with "vibrate":false and LobbyInfo for Gunner, and show the same money. The lobby log must contain no "Exception" and no "can't be read".

For the version check, I start only the client. It should log "Client version check failed: ServiceNotAvailable" and show "(no open form)" with the LoadingCanvas, its image shown and Connect red. Retries should follow CheckClientVersion.RetryDelay of 3 s. I take the timestamps of the first two "Auth ~ Connect to … check version only = True" lines and require a gap between 2.9 and 4.5 s. The upper bound leaves room for connect and log latency.

This path goes through StartGameManager.onNetworkProblems. That method calls IAmmoManager.Instance.DestroyAmmoPool() unconditionally. Its own comment says a problem reported during the version check arrives before CreateManagers, so the instance is probably still null there. I will guard that call the same way fxManager is already guarded, so the client can stay on the loading screen and retry.

For the outdated client, I do not edit the shipped Resources/client.txt, because the client must keep its own version. Instead I copy the player's Assets/Resources into a separate data folder, raise the minor version in that copy, and point the lobby at it with UNITY_DATA_PATH. The comment on StartPlayerWith should say that this variable belongs to Application and not to player/Program.cs. The test waits until auth logs the lobby node with the newer version. The client's connect line must carry the shipped version and "check version only = True", and the check must fail with OldVersion. After "update box: " the count of "Auth ~ Connect to " lines must stay the same through a 4 s wait, which is longer than one retry delay, and the loading screen must stay up. The update texts load only after the managers start, so at that point they show as ids. I will note this in a comment rather than assert on the wording.